The session services each handle user temporary files in their own way, and the note-upload preparation is one example. When a local note file is missing, the code builds a temporary file with its own helper and then reads the file using deserializer options that no longer fit the current deserializer. I want this path to follow the shared temporary-file and note-reading approach that the other session services use, so that temp-file lifetime and read options are handled the same way everywhere.

At present, when `noteFile` is null, this path wraps `CreateNoteTemporaryFileAsync(noteEntity, ...)` in `Awaitables.Using` and then calls `DownloadNoteFileAsync` with that temp file. Later it calls `CardClipDeserializer.DeserializeNoteAsync` with `verifyHash`/`ignoreError`. Other services in these sessions are moving to `Awaitables.Using` around `_localDataRepository.CreateUserTemporaryFileAsync(extension, cancellationToken)`. The deserializer call here should state its intent as `isDownloaded: false, checkCompatibility: false`, which means reading the file as a local one, skipping the format version check, and not ignoring read errors.

I'm creating the temp file straight from the repository with ".zip" and not keeping a note-specific helper. That keeps lifetime handling in one place. I'm routing the result through `UpdateEntityAndFile(tempFile, noteEntity, version, ...)` so that updating the entity and the file stays in this type; it probably needs adding or adjusting. I also need to check that the deserializer really takes these new parameter names. A test should check that a note missing locally gets fetched into a ".zip" temp file and comes back as an `UploadingNoteEntry`. It should also check that the temp file is disposed even when the read fails.